The replace dialog no longer compiles against the reorganised VCL. It still uses the old nested form-option type for its CreateNew-style constructor, with an fsNormal default, and it lacks imports for the Forms and StdCtrls namespaces its controls now live in. It should build and construct like its find-dialog base, so the replace feature keeps working.

TReplaceTextDlg derives from TFindTextDlg and has two constructors. The second one passes Dummy and CreateMode to the base, and CreateMode is typed TCustomForm.CustomFormOptions with a default of fsNormal. It also carries a TIdentifier("CreateNew") attribute. The base class and the other dialogs are moving to FormCreateOptions in Borland.Vcl.Forms. Their constructors default to default(FormCreateOptions) and drop the attribute. So the base constructor this one chains to will no longer take the old type. TLabel and TComboBox also now need the Borland.Vcl.StdCtrls import, and TForm-related types need Borland.Vcl.Forms.

I'll match the base exactly: the same parameter type, the same default(FormCreateOptions) default, and no TIdentifier attribute. I'm making the class partial like TFindTextDlg, since other dialog types are being split across files, and this keeps the pattern uniform. Any separate factory or designer part for this dialog probably needs the same type rename and still needs a look. A check should construct the dialog through both constructors, and the three-argument one with its default options should behave as before.